The filter node model names its type discriminator inconsistently across the data filter editor. The tree view reads it as `Type`, and the node presenter reads it as `FilterType`. The rest of the editor is moving to one shared member set on the node and selector classes. The drag-and-drop code in the filter tree view needs to follow that, so the editor builds and keeps behaving the same.

The filter tree view reads the node kind in several drag-and-drop paths. On drag-over it allows a Move only when the structured data is a Combination or an Operation. On drop it decides whether the target can take children. A Combination target at level 0 gets the item appended into it. A Child drop on an Operation inserts the item right after that operation. All of these read `strucuredData.Type`, `data.Type` or `value.Type`. The presenter switches on `filter.FilterType`. Since the node classes now expose the discriminator as `NodeType`, every reader has to use that name. Otherwise the project stops compiling.

I'm only renaming the member access. The comparisons and the branch logic stay exactly as they are. That includes the After-or-Child-on-Operation insert at index + 1. I'm not adding a compatibility alias, because mixed names are what caused this mess in the first place. I still need to search the project for any leftover `.Type` or `FilterType` reads on filter nodes. A test should pin down the existing drop behaviour: a Child drop on an Operation lands immediately after it, a drop on the root group appends, and a drag of a non-filter object gets no Move effect.